The daily quest list refresh takes the castle level widened to a 64-bit value, even though the level is an int everywhere else. The refresh should accept the castle level as a plain integer so the types stay consistent and no conversion is needed at call sites.

When the daily quest list response arrives, the handler reinitialises the daily quest list, reads the castle level from Territory as an int, and passes it to DailyQuestList.Refresh with an explicit cast to long. That cast only fits the current parameter type of Refresh; the value is an int from the start. I want Refresh to take an int, and the call here then passes castleLevel directly. I prefer that to keeping the long parameter and casting, because a castle level never needs 64 bits, and the cast is redundant anyway, since C# converts an int to long implicitly.

Other files have to change along with this one. Refresh's signature becomes int. Anything inside it that compared or stored the level as a long probably needs adjusting too. Any other callers that cast to long should still be checked. A test should confirm that refreshing with a given castle level selects the same daily quests as before.